The slicer model's enum values are getting new names across the project, and this add-in code still uses the old ones, so it no longer matches. When the add-in inserts a slicer over a cell, the slicer should be a combo tree. It should output unique names, start from the current selection, and apply that selection at startup.

Right now, when the add-in adds a slicer over range r, it builds a DimensionSlicer of type HierarchyMemberChildren. It sets OutputType to SelectedMembers, InitialSelection to OriginalSelection and ApplyInitialSelection to OnlyOnInitialization. Other files are moving to the new member names: DimensionSlicerType values such as Listbox, TreeviewListbox, ComboTree and Buttons, InitialSelectionMode values Startup, MembersChanged and SelectionInvalid, and InitialSelectionType.Range. This call site has to move with them. I am setting ComboTree, MemberSelectedOutputTypes.UniqueName, InitialSelectionType.CurrentSelection and InitialSelectionMode.Startup. RunQueryForChildren, OutputRange and the ";;;" format that hides the cell value stay as they are.

The apply mode is the part to watch. In the view, Startup applies the initial selection only together with SetInitialSelection. MembersChanged, by contrast, reapplies it whenever the set of available members changes by unique name. So Startup should keep the old apply-once intent, but that still needs confirming. A test should check the property values on the inserted slicer and that the initial selection is not reapplied after a member rebuild. I also still need to search the project for any remaining references to the old names.